In EnemyVehicleView, the loop variable in playMoveAnimation and stopMoveAnimation has the unclear name `_trr`. It makes four short loops harder to read than they need to be. Other code in this area is being renamed for clarity at the same time. The wanted outcome is a plain, conventional name for these loop variables, with no change to what the animations or particle emission do.

Right now playMoveAnimation and stopMoveAnimation each run two loops. The first goes over the children of `cats.transform`. For each child that has a tk2dAnimatedSprite, it calls Play or Stop. The second goes over the children of `catsParticles.transform`. For each child with a particleSystem, it sets enableEmission to true or false. Every loop names its variable `_trr`. That name is unclear, and it carries a leading underscore that usually marks a field, not a local.

I'm renaming each variable to `t`. That is short and idiomatic for a Transform inside a tiny foreach. A longer name like `child` would also work. I could go further and cache the GetComponent result, or pull the repeated loop into a shared helper with a flag. I'm not doing either, because I want this to be a pure rename that is easy to review. The same goes for a related rename elsewhere, where loadJungleLevel becomes loadLevelFiles.

Each variable lives only inside its own loop, so reusing `t` in back-to-back loops causes no clash. No callers or other files need to change. There is no new behaviour for a test to pin down. A check that these methods still start and stop the sprites and emission is enough.